The PDF results report breaks or comes out misaligned when a procedure has more results than the results table has columns. The header row and per-group result lists should follow the columns the table actually has, so every row fills exactly one line of cells and the report renders cleanly regardless of how many results the procedure defines.

In the results table, the header loop and the per-group setup loop are both bounded by Analyse.BrowseResult.Procedure?.Results.Length, falling back to 0. The table itself, though, has its own NumberOfColumns: three fixed columns (N, Id, Weight) plus the result columns. The table is probably built with a column count worked out elsewhere, and it can be smaller than the procedure's result count. In that case the header loop calls AddCell with indexes past the table's width, so the widths array overflows or cells spill onto the next row. The results lists also get more entries than there are columns, which throws every later row off.

I'll bound both loops by table.NumberOfColumns - 3 so they match the table's real shape, rather than adding a clamp against Results.Length in each place. The table is already the single source of truth for layout, and the group separator cell already spans table.NumberOfColumns. The new bound assumes Results has at least that many entries and that Procedure is non-null whenever there are more than three columns. I still need to check that the table's construction guarantees this. Any later loops that fill result cells should use the same bound. A test should cover a procedure with more results than the table has columns and check that the header and each data row have exactly NumberOfColumns cells.